The event-mapping code in DocumentCapture is hard to follow because its locals have names that say nothing. These include valueAsInt for a project id read from the INI file, array and array2 for the event id table and the .plg file list, and eventInfo and eventInfo2 for the template job event and the per-file event. Anyone checking the default-job-event handling or the template cloning has to trace each variable to learn what it holds. The names should describe their contents, and loading events and event-to-project mappings should behave exactly as they do now.

Today, the mapping loader reads each event's key from the DocumentCaptureEvent section for the driver into valueAsInt. It stores the value in eventMappingTable only when the value is zero or greater. LoadEvents gets the id table from table.CreateTable() and throws InvalidDataException if that is null. It then enumerates the *.plg files through a redundant copy, array2. For each file it builds an eventInfo2 and keeps it when Array.FindIndex finds a match. The file whose id is the default job event id becomes eventInfo, the template. Every other kept file is added. For job events, a missing template falls back to eventInfoList[0]. BuildJobEventInfo then clones the template for table ids that have no entry, and the list is sorted by Id. BuildJobEventInfo also copies its parameter into a local named array before looping.

Behaviour is fine. The problem is readability. Because array, array2 and eventInfo2 carry no meaning, the subtle parts are hard to check: the lambda that matches the default job id whatever n is, and the role of the template. I'll rename valueAsInt to projectId, array to eventIds, eventInfo to templateEvent and eventInfo2 to fileEvent. I'll also drop the array2 alias and loop over files directly. BuildJobEventInfo already has a parameter named eventIdTable, so I'll index that instead of going through array. I'm choosing plain renames over restructuring, for example rewriting the FindIndex predicate or moving to foreach. The existing comments record behaviour that callers may depend on: the predicate ignores n for the default job id, the fallback throws when nothing matched, and the sort runs after the clones are added. Changing the logic in a cleanup would risk altering those behaviours.

One thing to watch is closure capture. fileEvent is declared inside the loop body, just as eventInfo2 was, so every lambda still captures the current iteration's instance. The new names must not clash with anything in scope. templateEvent matches the name of BuildJobEventInfo's parameter, but that lives in a different method, so it's fine. The lambda variable ei inside BuildJobEventInfo is untouched. Removing array2 is safe because files is a local that nothing reassigns.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The companion scan dialog is getting the same treatment: pvsFile becomes settingFile, pvs becomes setting, and lst becomes pages. That keeps naming consistent across the module.

Tests should pin down that behaviour is unchanged. That covers a negative or missing INI value leaving no entry in eventMappingTable, and a default-job .plg file becoming the template instead of being added. For job events, table ids without a file should get clones, the list should end up in ascending Id order, and having no matching files should still throw when the first element is read. A null table should still produce InvalidDataException.